When the database folders are prepared, the check that decides whether to blank the physical base folder tests the configuration type against a value named Standard. That name does not match the configuration types used elsewhere, so the check is wrong or fails to build. The folder should be kept only for a purely local configuration on a non-dedicated instance.

Right now, after a successful business result, the code blanks repertoireBDDBasePhysique whenever CurrentConfigurationType differs from ConfigurationType.Standard, or when instanceEnCours.Value is true. The configuration enum in Lanlavik.ServiceModel.Configuration starts with Local and has Reseau further on, and probably has no Standard member. The other call sites also refer to older names like ServiceConfigurationType.Local, PasService, ClientServer and Remote. All of them are moving to the one enum, with Local meaning "no service" and Reseau meaning a server on the local network. So here the comparison should be against Local, and the comment should say "non-local" to match.

I am keeping the inequality rather than listing the remote values. That way Reseau, the Standalone value being added, and anything added later all count as non-local and leave the location to the service. A test should check three cases. With Local and instanceEnCours false, the physical folder stays intact. With Local and instanceEnCours true, it is blanked. With Reseau, it is blanked.